The test suite is getting driver-level tests that connect the PowerMax and Gentec drivers directly over a pty pair. The step that points a config preset at the pair's port with a short read time-out currently exists only inside the PowerMeter test helper. Every test that needs that setup should share it.

Right now the static Activate helper builds a PowerMeter, picks the default or Gentec Integra preset, and then does the setup inline. It casts ConnConfig to SerialConnConfig, sets PortNum from the pty, sets ReadTimeout to 500, and then calls Activate. The new driver tests need exactly that setup, but they call Connect on the driver with the SerialConnConfig instead of going through PowerMeter. Copying the cast-and-set code there would leave two places to keep in sync. So I'm moving it onto MeterPty as Configure, which returns the same config after updating it. That makes sense because the port number belongs to the pty anyway.

With that done, Activate just passes pty.Configure(config) and no longer needs the Aurora.Api.Devices using. MeterPty gains that using instead. I'm also making Activate private, since nothing outside this class should need it. I should check for other callers before narrowing it. Behaviour stays the same: the same port, the same 500 ms time-out, and the same ERROR_CODE.NONE assertion.